In the converter's ConvertBack, the local variable names are misleading: the brush is called `color` and its Color is called `xColor`. Readers misread which object is which. The names should match the types, and behaviour and output must stay exactly the same.

ConvertBack casts the incoming value to SolidColorBrush and returns null if the result is null. Any other type throws at the cast, as the existing comment says. It then takes the brush's Color and appends R, G and B through appendHex into a StringBuilder, returning the hex string. The trouble is only naming. The brush variable is `color`, so the null check and the `.Color` access read as if a colour had a colour. The real Color sits in an unclear `xColor`. I'm renaming the brush to `brush` and the Color struct to `color`, so each name matches its type.

This is purely local. Nothing outside the method refers to these variables, so nothing else has to change, and the comparisons, cast and call order all stay the same. A test should pin down that behaviour is unchanged. A null input returns null, a wrong type still throws, and a known brush gives the same RRGGBB string as before, with alpha left out.